The code behind the "actual residence matches registration" radio buttons uses bare numbers 0, 1, 2 and -1 for the choices of the MatchesAddressActualResidence enum. The switch statements and comments only work if the enum keeps those exact values. If someone reorders or renumbers the enum, the wrong button gets checked or the wrong grid state is applied, and the compiler gives no warning. Please make this logic follow the enum by name so it stays correct when the enum changes, with today's behaviour unchanged.

Two methods drive the radio buttons. SetRadiobtnCheked takes an int and checks MatchesPermanentReg, MatchesTemporaryReg or NotMatchesRegs for cases 0, 1 and 2. Anything else goes to the default branch. SetStatusMatchesAddressToReg switches on the same three numbers. It sets matchesActualAddress, enables or disables addrSysActualResidence, and either hides the attention mark or validates the grid. The MatchesActualAddressEx setter feeds SetStatusMatchesAddressToReg through value.GetHashCode(), which for an int-based enum returns the underlying value. The clearing paths call SetRadiobtnCheked(-1): the reset near the top, and the two handlers that drop a "matches" choice when a registration is marked missing.

The trouble is that the numbers are an unwritten contract with the enum's layout. The setter's comment even says so: it "relies on" the three members being 0, 1 and 2. Nothing enforces that. A reordering, or a new member inserted before them, would quietly send the permanent choice to the temporary button or enable the grid in the wrong case.

I'm keeping the int parameters and the GetHashCode call. Each case label becomes a cast of the matching enum member, such as (int)MatchesAddressActualResidence.MatchesPermanentReg. A cast enum member is a compile-time constant, so it is a legal case label. If two members ever share a value, the compiler rejects the duplicate labels, which is a useful check. Changing both methods to take the enum and switch on it directly would be cleaner, but it changes their signatures and every caller's, and GetHashCode would then be dropped too. That is a wider change than this task needs. The casts tie the code to member names while keeping call sites and control flow as they are.

The -1 calls need care. I'd replace them with (int)MatchesAddressActualResidence.None, which says what is meant: no choice. I don't know None's numeric value, so this is not a like-for-like swap. What matters is that it still reaches the default branch of SetRadiobtnCheked, as -1 did. The setter's comment already states that None takes the default case, so None is none of the three matching members and the clearing behaviour is preserved. I still need to check what that default branch does. The reset comment says setting IsChecked to false raises only Unchecked, which has no handlers, so clearing should not change matchesActualAddress.

The comments have to follow. The setter comment should stop citing 0, 1 and 2 and just say the switch compares against the three named members. The summary on SetStatusMatchesAddressToReg should speak of "the two matching cases" and "NotMatchesReg" rather than case numbers. The two handlers for a missing registration keep the same order of operations: first set MatchesActualAddressEx to None, then clear the buttons. Only the literal changes.

A test should pin down the mapping by name, not by number. Passing each of the three members to SetRadiobtnCheked should check the button of the same name. It should also give the expected grid enabled state: disabled for the two matching members, enabled with validation for NotMatchesReg. Setting None should leave all three buttons unchecked. Marking the permanent or temporary registration as missing while its "matches" button is checked should reset the choice to None and uncheck everything. Ideally one check would also show the mapping still holds if the enum's member order changes.